When merging consecutive fee rows is switched on, the last row of a report is compared with the first row because the look-ahead wraps around. If the two happen to match, they can merge by mistake. The last row should always end its own group.

With strIsComb set to "1", the loop reads one row ahead by raising iIndex. When that reaches iDataRowS, the index wraps to 0 so there is still a row to read. The merge test then checks the last row against row 0: cost, customer, room, hand, meter sign, incident, lease contract, contract and deStanAmount. If all of these match and the periods touch, the last row is treated as continuing a run, which is wrong. It should close its group. The wrap itself is harmless, because it stops the read from going past the table.

I will keep the wrap and add iIndex != 0 as the first condition of the merge test. A wrapped look-ahead then always falls into the branch that closes the run. I won't restructure the read, since later code probably still uses the "next" values. A zero index can only come from the wrap, because iIndex is raised before the check. The sibling reports use the same pattern, with HHAddUpdate and strintXMLIDcheck, so they need the same guard, including HHAddUpdate's date-continuity checks. A test should build a report whose first and last rows have matching keys and touching periods, and check that they stay separate lines. A one-row report should also still produce its line.